In the product selection view, two things can go wrong. Double-clicking a product runs the select action even when selecting is not currently allowed. Selecting a product whose stock-control setting is empty crashes during the stock check. Double-click should respect the same rules as the select action, and such products should be selectable as uncontrolled.

The double-click handler in the products view model calls SelectCommand.Execute with the parent window from CurrentWindowService.GetParent(), and it never asks whether the command may run. A button bound to SelectCommand gets disabled by CanExecute, but a double-click slips past that. I'll guard the call with SelectCommand.CanExecute(null). I pass null because that is probably what the command's predicate expects; if it uses the window parameter, I need to check that.

In the select logic, the stock check runs when UseStockControl is on, the product is ProductType.Product, and the document type is 1. It reads SelectedProduct.StockControl.Value, and that throws when StockControl is null. Comparing the nullable directly, StockControl == true, treats null as uncontrolled, and the Stock null-or-nonpositive stop message stays unchanged. The comment should say that null means uncontrolled. Tests should cover a product with null StockControl and no stock being selected without the stop message, and a double-click while CanExecute is false doing nothing.